The two carrier accumulators have their output indices crossed. ACCU1 reports output 166 and ACCU2 reports output 32, so signals for one accumulator end up attributed to the other. Each accumulator's output should carry the index that actually belongs to it, so readings and commands map to the right device.

Right now the code builds two CarrierAccumulator devices, ACCU1 with its bounding box near the top (y from 2.26 to 15.67) and ACCU2 lower down (y from 69.66 to 83.07). Each gets a CarrierOutput named after it. ACCU1's output is given Index "166" and ACCU2's is given Index "32". Those are the wrong way round: 32 belongs to ACCU1 and 166 to ACCU2. The fix is to swap the two Index strings and leave the names, bounding boxes and parent/child wiring as they are.

The comment says outputs 32 and 166 are built outside the table loop and are deliberately left out of inputIndexByOutputIndex. The swap doesn't touch that: both indices are still excluded, only their owners trade places. I should still check that nothing else hardcodes the old pairing, such as a lookup keyed on "ACCU1" expecting 166. A test should assert that ACCU1's child output has Index "32" and ACCU2's child output has Index "166".